The risk-status words stored on articles do not line up across the app. The checker records "已通过审核", "命中审核词", "未检测" and a long customer-service failure message. The article view compares against "SAFE" and "RISK", so its risk overview never matches. The aim is one vocabulary used everywhere: "正常", "违规", "待审核" and "服务异常". The grid, the export filter, the overview text and the list filter should then all agree. The database-backed tests should use the same words, so the export filter stays covered.

Today the tests for the check-export query build their articles with risk statuses "命中审核词", "已通过审核" and a default of "未检测". Those match what getRiskCheckStatus returns now and what the export query excludes as unchecked. ExportListsCheckedArticlesWithTheRiskFilter inserts one risky, one clean and one unchecked article. It then asserts that only the checked two come back unfiltered, that the risky one's score is 0.8, and that filtering by each status word picks out the right article.

I'm renaming the status words in the checker itself. Hits become "违规", passes become "正常", and failures become "服务异常". The unchecked marker in the getFilteredArticleCheckExport where-clause becomes "待审核". The page filters and the view's overview comparisons change to those words too. Once that happens, these tests would quietly break. An article left at the old "未检测" default no longer equals the excluded value, so it would leak into the unfiltered export and the two-title assertion would fail. The filter assertions would also find nothing for the old words. So AddArticle's default becomes "待审核", the fixtures become "违规" and "正常", and the filter arguments follow. I'm renaming the unchecked fixture's title to "未审核" so it doesn't read like a status value.

The test should still pin the behaviour rather than the spelling. The default status counts as unchecked and stays out of the export. A name filter ("无") combined with a status filter still narrows to one article. The score conversion is untouched. A separate test probably belongs next to the checker, asserting that getRiskCheckStatus produces exactly "违规", "正常" and "服务异常", so the grid and the stored values can't drift apart again.